The file still has using directives for namespaces it no longer uses: Torderel.Framework.Xml, the Auswertungen application components, the Workflow converter and mapping namespaces, and DBAdmin.Interface. These add noise, create dependencies that are not needed and make references harder to trim. The file should import only what it actually uses.

The file's header pulls in Torderel.Framework.Xml, Torderel.Irw.ApplicationComponents.RWTelemodulPro.Auswertungen, the Common.Workflow.Converter and Converter.Mapping namespaces, and Torderel.Irw.SystemComponents.Data.DBAdmin.Interface. As far as I can tell, none of their types are referenced in the body. Several other files in the same cleanup drop leftover IrwBasis imports and similar unused directives in the same way, so this is one part of a broader pass. I am only removing the directives; no code changes.

The risk is an extension method or a name that silently resolves through one of these namespaces. I still need to check for that, for example any LINQ-like or XML helper extensions from Torderel.Framework.Xml, and any converter or mapping type used by its short name. The remaining imports, including Launcher, Kernel, AppFrame.Interface, MetaData.Interface and ViewBinding, stay as they are. There is no behaviour to test. A clean build of the project with no new ambiguities or missing-type errors is the check.